A client's password can be reset through the recovery link today even when it is not the link we actually mailed. The link carries only the client's document, the id of the mail record and the gym id. Anyone who puts together those values can open the reset page and change the password.

Only the exact link in the recovery email, or the one returned to the caller, should let the client set a new password. A link missing part of the mailed query should leave the password as it was.

Right now, when a client asks for a password recovery, this code fills in a send_mail record with cdgimnasio, cdcliente and activo and inserts it. It then builds the link from IdUsuario, IdMail and Id. One path has Cuerpo_Correo_RecuperarPassCliente put that link in the email body. The other path returns the URL directly, to RecuperarPasswordCliente.aspx for gym 20 and RecuperaPasswordCliente.aspx otherwise. Every value in that link is either the client's document, the gym id or the inserted record's id, which is probably sequential. So nothing ties the reset to the message that was really sent.

I'll give each recovery record a random value, Guid.NewGuid().ToString("N"), stored on the record as token. The "N" format has no hyphens or braces, so it goes into a query string as it is. The token is set before the body is built and before the insert, so the stored value and the mailed value are the same. It has to be added to the entity and its storage, passed as a new parameter to Cuerpo_Correo_RecuperarPassCliente, and appended to both returned URLs. The two other places that send this email need the same treatment. The reset page must then compare the token in the query with the one on the record before it accepts a new password. That check still needs a careful look. Links that were mailed earlier without a token will stop working, which I accept.

The test should request a recovery and take the query out of the captured email. It should first try the reset with the token parameter removed and assert the stored MD5 hash is still the old password. Then it should reset with the full query and assert the password really changed.